The customer picker test J14 only ever searches for "Delta Usł", which is simply a prefix of the customer's name. It never checks that a search combining part of the name with another detail of the customer still narrows the list to that one customer. The test should use such a search phrase for each sample database, suited to that database's data, and still expect only "Delta Usługi" to remain.

J14_PickerFiltersNarrowTheList runs once for each mode: gt, nexo, wfmag, optima and samodzielny. Each run loads the sample database with T.Baza and T.Ustaw, filters the picker to the "Hurt" group and expects "Alfa Sp. z o.o., Delta Usługi". It then puts the fixed text "Delta Usł" into textSzukaj, clicks btSzukaj_Click and expects "Delta Usługi". That phrase matches the name alone, so it does not show whether the search also looks at other fields of the customer, or whether a phrase of several words can match across different fields. I want the search phrase to become a third TestCase argument, szukaj, so that each sample database gets a phrase that fits its data. The samples probably differ. "Delta 8990" pairs the name with what looks like the start of a tax number, and it fits gt, wfmag, optima and samodzielny. For nexo I use "Delta Wroc", which probably matches the city because that sample likely has no tax number for Delta. I still need to check this against the nexo sample.

The expected results stay the same: "Delta Usługi" after the search, and the group steps before and after it are unchanged. Only the text typed into the search box changes. What the test should pin down is that a phrase of two words, where each word matches a different field, keeps Delta in the list and removes Alfa in every mode.